The lobby room list loses empty slots. When the server reports an empty slot, or a room closes, the entry is dropped. The list then no longer lines up with the server's slot order, so paging and slot numbers drift. Every slot should stay in its place, and empty ones should show as "create a room".

Today `AddRoomToLobby` deletes the key from `_Lobby` when it receives a null `RoomLobby`, and `RemoveRoomFromLobby` deletes the key as well. So the table only holds occupied slots. A view that walks the table in order, six tiles per page, would probably place rooms in the wrong tiles and show wrong slot numbers. I want the table to hold every slot, with null standing for an empty one. Setting `_Lobby[slot] = rl` for both cases, and setting null on removal, keeps the key in place.

Once null values are stored, any loop over `_Lobby.Values` must guard against them. `GetRoomFromLobbyByRoomID` would throw on `rl.GetID()` otherwise, so it needs a null check. Other users of the table, such as the lobby view and counters, still need a look for the same assumption. A test should check, tile by tile, that each tile's player count text matches the server room in the same slot, with empty text for null rooms. It should also check slot labels across pages, for example that tile 1 reads "001" on the first page and "007" on the next.